The test for selling an item reads the stack's count after the sale has gone through. The client's copy of that stack is updated from the sell reply, so the expected values shift. The test should check the server's answer against the count the stack held before the sale.

The test takes the ItemInfo for item 6001 from the loading reply and keeps that object. After selling one, it expects sold.Info.Count to equal stack.Count - 1. It then expects Item_Invalid when selling stack.Count items. But NetDataContainer applies the sell reply to the client's copy, and that copy is probably this same object. By the time the asserts run, stack.Count has already dropped by one. The first assert then expects two fewer than the original count. The second asks to sell exactly what is left, which should succeed instead of failing. So the test is checking against a moving value rather than the server's behaviour.

I could look the item up again after the sale. That would only confirm the mutation, not the arithmetic. Instead I read stack.Count into a local before sending the sell, with a short comment saying why. I keep using stack.SN, which does not change. With that fix, the test pins down two things: the reply reports the original count minus one, and asking for the original full count on the reduced stack is refused with Item_Invalid.